When a user edits a variable map and then presses Cancel, the mode goes back to none, but any changes typed into the map's fields stay applied. Cancel therefore acts like a silent save. Cancelling an edit should return the selected map to the values it had when editing started, just as cancelling New already discards the map that was never added.

At the moment the Edit handler only checks that OpMode is None and then switches it to Edit. Nothing records the map's state, so the Cancel handler has nothing to restore. For New it sets SelectedVariableMap to null, but for Edit it only resets OpMode, and its own comment says that nothing restores earlier values. The bound fields edit SelectedVariableMap directly, so whatever the user typed stays in place. I'm snapshotting the map when Edit begins by saving it with its existing SaveProperties into a fresh XElement kept in a field. Cancel then restores that snapshot with LoadProperties. This reuses the serialization the map already has, instead of copying each property by hand or cloning the object. Swapping in a clone would also change the reference that SelectedVariableMap points to.

The catch is that LoadProperties probably skips attributes that are missing, and an empty name is likely not written out at all. A field that was empty before the edit and filled during it would then survive the restore. So before loading I clear FeatureName, DimensionName and Axis to null. I should check that these are the only properties handled this way. A test should edit all three names, including one that started empty, then cancel, and confirm every value matches its state from before the edit.